A hero's rebirth at level 20 goes wrong. The request that follows the rebirth carries the old upgrade level. After the server logs the hero out, the game still treats the rebirth as in progress. A freshly reset hero's level may not stick. The rebirth should complete cleanly, and its gift should arrive at the next entry.

When the server sends "logout", the handler stops the rebirth countdown `tc` so the app does not quit. It never clears `GameManager.IsReborning`. Once the player logs back in, the game probably still thinks a rebirth is under way. That likely affects when the gift popup and the following flow appear. Since the rebirth really ends at logout, I clear the flag right there, beside `tc.Stop()`, rather than waiting for some later event.

`WhenRebornSuccess` goes straight into choosing the talent type, and `currentLevel` stays untouched. An upgrade raises the level before its request goes out, so I raise `currentLevel` first here too, so the request after the rebirth carries the new level. Separately, `InitNewHeroData` zeroes `currentLevel` but never saves, so the reset could be lost on reload. I add `Save()` there, and the daily task list reset gets the same treatment. A test should run a knight up to 20 through the upgrade and rebirth tasks. It should check that `revivalHeroNew` is sent with `currentLevel` 2 and `OnReborn` true, that the client returns to `LoginWindow`, and that after re-entry the `RebornPopup` gift appears and genius 7 shows up.